The archive backup wizard keeps one unfinished backup task as a file in the configuration directory. Its code that saves, loads and deletes that file no longer binds cleanly to the framework's file API. It should build again and keep that file working exactly as before.

The save, delete and load methods call File.WriteAllText, File.Exists, File.Delete and File.ReadAllText without qualification, relying on the System.IO import. A name File is probably now visible from the Garvanex namespaces too, so the unqualified File becomes ambiguous or resolves to the wrong type. Path.Combine and ConfigurationDirectory.GetDir() resolve fine, so only the File calls need attention. I'll write System.IO.File at each call site. A `using File = System.IO.File` alias would also work, but it could itself clash with whatever File now exists. Spelling out the namespace at each of the few calls is explicit and stays local to this class.

Behaviour should not change. Save still overwrites the single task file and returns true. Delete only deletes when the file exists and returns true. Load returns null when the directory or the file is missing, and otherwise deserializes the ArchiveBackupTask. The catch paths stay as they are. I still need to check other files in this namespace for the same unqualified File use. A test should pin down a save-then-load round trip, load returning null when no file exists, and delete succeeding when there is nothing to delete.